The report builder services still log through the old Beltalor chat logger and chat-type names. The product's chat logging is now Bridgit-branded, so these calls need to point at the Bridgit logger and chat type. Without that they no longer line up with the rest of the codebase.

In ReportBuilderSavedExampleReferenceService, once the saved example results are deduplicated by source kind and id, the code calls BeltalorChatLogger.LogEvent. The event is "reportbuilder.saved_example_model_selection_resolved", and it passes the chat id, a payload listing the trimmed result names, the connection name and BeltalorChatType.ReportBuilder as a string. The same Beltalor pair shows up in the intent normalization, successful query feedback, schema context, schema lookup and orchestrator services. So this is a naming change across the project, and this file is one place that has to follow.

I am swapping in BridgitChatLogger and BridgitChatType and leaving the call shape alone. The event name, payload fields, connection name and chat type member ReportBuilder all stay the same. Log consumers keyed on those values should see no difference, apart from whatever the renamed types do internally, which I still need to check. I am not adding an alias that keeps the old names. That would leave two names for the same thing. I still need to search the project for any remaining Beltalor references before building. A test should check that this event is still written with the same name, results list and ReportBuilder chat type string.